The BusinessFile tests leave their temporary "corejobs_" folders in the system temp directory after every run. They also leave files the archiving step writes beside those folders when it runs on Linux without MONO_IOMAP, because there backslashes stay part of the file name. Repeated runs fill the temp directory. The archived-file lookup can also fail when both path forms exist. Each test should clean up everything it created and still find the archived file.

Right now `Cartella` is a static helper. It creates `corejobs_<guid>` under `Path.GetTempPath()` and nothing remembers it, so the disposal code that resets culture and session never deletes it. When the archive code runs without MONO_IOMAP, it writes names like `<dir>\Cartella Indicizzati\Categoria_...` as single files that sit next to the folder, not inside it. Deleting the folder alone therefore isn't enough. I'll make `Cartella` an instance method that records each directory in a `cartelle` list. At teardown I'll list the temp entries matching the folder's own name plus `*`, which catches both the folder and its backslash-named siblings. Since the name ends in a guid, the pattern shouldn't hit anything else. I'll order them longest name first and delete directories recursively and files directly. The ordering is a cheap way to remove the more deeply named leftovers before their shorter-named parents.

The lookup of the archived file is the other fix. It currently uses `Single(File.Exists)` over the forward-slash path and the backslash-joined name. On some platforms both candidates can resolve to the same existing file, and `Single` then throws. `First` accepts whichever exists and still throws if neither does, so the assertion keeps its meaning. The tests should confirm the content "contratto 2026" is read back and that no `corejobs_` entries remain in temp after disposal.